The work order map detail sheet cannot survive being recreated by Android after a configuration change or process death. The work order is passed only through the constructor and there is no parameterless constructor, so recreation fails. When that happens, the sheet should quietly close instead of breaking.

At present WOMapViewFragment gets its workOrder only through a constructor argument, and nothing stores it in arguments. When the system restores a fragment it needs a parameterless constructor, and this class does not have one, so recreation probably fails. Even if it succeeded, workOrder would be null and SetView, called inside the try in OnActivityCreated, would run against missing data. Moving the state into arguments would be a larger job, because the work order object would need to be made parcelable. So I am going for the smaller fix that the sibling sheets (SR, asset, CA inspection) are also getting.

The fix has three parts. I add an empty constructor. In OnCreate, if workOrder is null, I call DismissAllowingStateLoss; the "allowing state loss" form matters because state may already be saved at that point. I also guard SetView so it only runs when workOrder is not null. That guard is still needed after the dismiss, because the lifecycle can still reach OnActivityCreated. A test should recreate the fragment, for example by rotating the device while the sheet is open. It should check that the sheet closes without an exception and that SetView never runs with a null work order.